After the move to the newer BlueConnect API, the teaching view model no longer builds. The Product and CustomerID enums have renamed members, the old SilentDrive2 and Supramatic2 product values are gone, and the Strings resource class is in a different namespace. The teaching screen still has to show the right failure message, reset hint and BLE activation hint, and the right default door name, for each drive and each customer brand. Update this view model to the new API so that users of every brand keep the guidance that matches their device.

Today the view model branches on the old API vocabulary. When teaching fails, it starts from Product.None and overwrites that with the device's BluetoothService.Product if a device came back. None leads to the Weltario failure text. Supramatic2 leads to the Rollmatic text and sets _showResetDriveBleHint. SilentDrive2 takes the SilentDrive reset path. Failures that carry a customer are switched on Hormann, Garador, Prokom, Steinau and Faac to pick a Supramatic message. The default-name helper switches on the same five customers. The BLE activation check compares the product against both Supramatic2 and SilentDrive2. None of these members exist in the new enums, and Strings now lives under Torvitec.BleApp.Core rather than the Resources namespace.

The customer mapping is mostly a rename. Hormann becomes Torvitec_Belretix, Garador becomes Midazo, Prokom becomes Cymero, Steinau becomes Cynetec, and Faac becomes Welmetra_Velrarel. I keep the same resource choices per brand. The brand-specific strings are renamed to match: TeachingFailedSupramaticMidazo, TeachingFailedSupramaticCymero, TeachingFailedSupramaticCynetec and TeachingDefaultCynetecName. These probably still need to be present in the resource file under the new class. Torvitec_Belretix and Welmetra_Velrarel keep the Torvitec failure text and the Supramatic default name, and the default branches stay as they were.

The product side is not a plain rename. The new Product enum has no separate SilentDrive2 value, so a SilentDrive probably reports ROLLMATIC_2 just like a RollMatic. I could look for some other product value to tell them apart, but the project already has GetKindOfDevice and DeviceKind in Torvitec.App.Core.BlueConnect.Api.Devices. Other new code, such as ApplianceUserConfiguration.ForDevice, already uses that to decide what a device is. So I import that namespace and split on kind. ROLLMATIC_2 with a kind other than SilentDrive2 gets the Rollmatic message and the reset hint. A device whose kind is SilentDrive2 gets the SilentDrive path. For the BLE activation hint, a single ROLLMATIC_2 check now covers both drives that used to be listed, so no kind check is needed there.

The starting value needs care. There is no None member, so I start from WELTARIO_BLE, which already maps to the Weltario failure text. A missing result, or a result without a device, still ends up on that message. So does a real Weltario device, which I think is the right text for it. This ordering also makes the null handling work. When task.Result is null, prod stays WELTARIO_BLE and the first branch is taken, so the later branches never touch task.Result.Device. In the ROLLMATIC_2 branch the device is known to be non-null. I still use a null-conditional on the SilentDrive check, although that branch can only be reached with a product that came from the device. The comment above the block still talks about Product.None, so I should reword it while I am here.

I drop the usings for Torvitec.App.Core.Threading.Tasks and Torvitec.BleApp.Core.Utility because nothing in this file still uses them. The companion service that throws DeviceTeachingFailedException is being moved onto the same CustomerID and Product names, so the two stay consistent. Other callers of the old members probably need the same treatment, and the build will point them out.

Tests should cover a null result and a device-less TeachingFailedDevice, which should give the Weltario text. A RollMatic2-kind device reporting ROLLMATIC_2 should give the Rollmatic text with the reset hint set. A SilentDrive2-kind device should take the SilentDrive path and not the Rollmatic one. Each of the five customers should give its failure message and default name. The BLE activation hint should be set for ROLLMATIC_2 devices and for Supramatic4 product IDs in product class 2 or 3.